When I drag or edit points on the volatility chart, the recalculated prices don't follow the new value. They are computed with the order's old volatility, so the preview is wrong until the edit is applied. Separately, under Mono the strategies form crashes while the grid is being bound, because a selection change fires before the series dropdown has a selection. Both should just work.

In both places where a volatility edit is recorded, one for a single order and one inside the loop over matched entries, the code adds the tuple with newY to _changedOrders. It then sets entry.GKParser.Variables.Volatility.Value to entry.Volatility, which is the order's current, unedited value. The price that comes next from InstrumentList.Primary.GetPrice is therefore computed from the old volatility, and the displayed price never reflects the edit. The fix is to feed newY into the parser variable in both spots, which matches what is already being stored in _changedOrders. I should check whether the parser value is later reset or reused for the entry after the edit is committed or cancelled. If it isn't, the old value probably needs restoring on cancel.

For the crash, dgvStrategies_SelectionChanged casts cmbShow.SelectedItem to OrderSeriesItem and looks up its Name. On Mono the grid selects its first row during binding, before the combo has a selected item, so the cast yields null and .Name throws. Guarding with an early return when SelectedItem is null, alongside _suppressDgvSelectionChanged, is simpler than reordering the binding. A test should check that the edited price uses newY and that binding with no combo selection doesn't throw.